When part of the bordered panel repaints, for example after a window is dragged over it or a child control is invalidated, the border is drawn around the repainted region and not the panel's outline. This leaves stray lines inside the panel. The border should always trace the panel's edge.

The paint override passes e.ClipRectangle to ControlPaint.DrawBorder, with the same color and a width of 1 on all four sides. The clip rectangle equals the whole client area only on a full repaint. On a partial invalidate it is just the dirty region, so the one-pixel frame lands in the middle of the panel and stays there until something forces a full redraw. The fix is to draw around ClientRectangle instead. GDI+ still clips the drawing to the invalidated region, so only the parts of the real edge that fall inside it get repainted, and this is correct. Checking whether the clip intersects the edge first would add complexity and gain little. The comment has to be updated to say the border follows the panel edge.

A test, or a manual check, should invalidate a small interior rectangle and confirm that no border pixels appear inside it, while the outer edge pixels keep the border color after both full and partial repaints.